The app's shared color palette lives in a class named EvteDex. The name is opaque and says nothing about what the class holds, so readers of the navigation bar, status bar, login and home page setup code can't tell that these are app colors. It should be findable and readable under a clear, descriptive name. The colors themselves must stay exactly as they are.

In this file, the app startup builds a NavigationPage around either the login page or a new HomePage. In both cases BarBackgroundColor and BarTextColor come from EvteDex.NavBarBackground and EvteDex.NavBarText. On the home path it also attaches a StatusBarBehavior whose StatusBarColor is EvteDex.NavBarBackground, with LightContent styling. The values are fine. The class name is the problem, since it gives no hint that it holds colors. The same class is used by LoginPage, HomePage, the transfer order view and the logout flow, for backgrounds, tile colors, button colors and page theme colors.

I'm renaming the class to AppColors and updating every reference. Keeping an alias or a forwarding shim alongside the old name would preserve the confusion, and the usages are plain static member reads, so a straight rename is clean. Every member name stays the same, so only the qualifier changes. The class definition and any remaining references, including XAML or other files, still need a check. Nothing behavioral should change. The build compiling, with the nav bar and status bar showing the same colors as before, is the main thing to verify.